In the TinySpiderWeaponManager coroutine animateSpider, the parameter spiderPrefab is misleading. The object it receives is a spawned spider in the scene, not a prefab asset, and the code moves it with GHTool.Move. The parameter names should say what the values are and follow the project's "i" prefix for inputs. Behaviour must stay exactly the same.

Today animateSpider takes a GameObject called spiderPrefab and a Transform called spiderEndPosition. It reads the object's localPosition and the end transform's localPosition. It picks one duration between spiderTimeMin and spiderTimeMax, then loops forever, calling GHTool.Move back and forth and waiting that duration each way. Since it moves this object around, the object is a live instance. Calling it a "prefab" invites someone to pass an asset or to assume it is instantiated inside the method. "spiderEndPosition" also reads like a Vector3, though it is a Transform. Other weapon scripts use an "i" prefix for input parameters such as iCollider and iLaunchVector, so I rename them to iSpider and iSpiderEnd.

This is a pure rename inside the method body. The null guard, the duration choice and the two Move calls keep the same logic. Callers pass arguments by position, so they probably need no edit, but I should still check that nothing uses named arguments. A test could confirm that a spider still oscillates between the two local positions with one fixed duration.